The lobby features provider currently needs the lobby's view presenter handed in just so it can pass it to the league panel. That ties a general list of feature builders to one presenter type and to the moment the lobby screen exists. The provider and its interface should simply return the feature builders with no arguments. The lobby itself should give its own screen to the league panel, and the league panel must still see that screen before it initializes.

Right now the callback in `HeatLobbyController` that runs once the advertisement controller is ready calls `createLobbyFeaturesControllersBuilders(this.me._lobbyScreen)`. The provider attaches a closure to the `LeaguesInLobbyController` builder through `@set`, and that closure carries `lobbyView`. The lobby then calls `withContext(viewContext).build()` on each builder and adds the result as a child. The only reason the provider and `ILobbyFeaturesProvider` take the presenter is that one feature. I want the provider to return plain builders. The lobby already holds `_lobbyScreen`, so it is the right place to hand it over. Another option is a second provider method just for the league panel, but that would spread a one-off case across the interface.

In the loop I split `build()` into `create()` and then `initialize()`. Between the two, if the controller is a `LeaguesInLobbyController`, I set its `lobbyView` to `_lobbyScreen`. After that every controller is passed to `addController`. This keeps what `build()` probably did, create and then initialize, and the view is in place before initialization, which the league panel most likely needs. The other features only change from `build()` to `create()` plus `initialize()`. The interface, the provider and the doc comments change with this. I also need to check other implementations and callers of `ILobbyFeaturesProvider`, and the closure class in the provider is probably unused afterward. A test should pin down that the league controller has `lobbyView` set before `initialize` runs, that every feature is initialized and added in order, and that the provider is called with no arguments.